In the highscore popup's random explosion code, the local variable names are swapped. The value that becomes the horizontal coordinate is called randomY, and the vertical one is called randomX. This misleads anyone editing the spawn area. Rename them so the names match the axes, and keep the explosion positions exactly as they are now.

RandomExplosion in HighscorePanelPopup draws one integer from Random.Range(-3, 3) and another from Random.Range(95, 105). The names are reversed. The first, named randomY, is passed as the x argument of the Vector3. The second, named randomX, is passed as y, with z fixed at 90f. The math is correct, but anyone tweaking the spread would likely change the wrong range. It fits a wider cleanup of misleading names, like the generic value parameter in ResetGeneration or the freeChestSecTimer name in the mission timer code.

I will rename the variables so that the -3..3 draw is randomX and the 95..105 draw is randomY, and pass them into the Vector3 in x, y order. I considered keeping the names and swapping the constructor arguments instead, but that would move the explosions, so I am not doing it. The ranges, the integer truncation and the exclusive upper bounds stay the same. Nothing outside the method refers to these locals. A test, if one is written, should check that spawned positions have x in [-3, 2], y in [95, 104] and z equal to 90.